When a zombie touches the player, it always gets pushed toward a point 5 units left of the player. A zombie approaching from the right gets dragged through the player to the other side. It should be pushed back toward its own side, away from the player.

Right now, in the collision handler, contact with an object tagged "Player" moves the zombie with Vector3.MoveTowards toward (playerPosX - 5, selfPosY) at speed * Time.deltaTime. The target is fixed to the player's left, so only zombies coming from the left get knocked back. One coming from the right is pulled across the player. The cause is the hardcoded minus sign. I'll pick the offset from which side the zombie is on: playerPosX + 5 when selfPosX > playerPosX, otherwise playerPosX - 5. I'm keeping the zombie's own height and the same speed. I'm not using a normalized direction vector because a side test keeps the existing 5-unit target and the existing movement call.

When the zombie is exactly level (equal X), the strict > falls to the left, which matches the old behavior. The comment needs updating to match. A test should put a zombie on each side of the player and check that each moves away horizontally while its Y stays unchanged. The level case should still push left. I should also probably check where selfPosX and playerPosX are refreshed, so that they are current when the collision fires.